In the header-rejection test for PortalTransport.Prepare, each request is serialized to a JSON string and then parsed back into a JsonDocument. The round trip is needless noise. The test should build the document in one step, and it should keep checking that each header in the list is rejected.

The loop goes through several header strings: Authorization, Cookie, Referer, and an X-Requested-With value carrying a CR/LF. For each one it builds an anonymous request object and calls JsonSerializer.Serialize to get a string. It then runs JsonDocument.Parse on that string and passes the root element to PortalTransport.Prepare for "rs", expecting a rejection. The intermediate `request` and `raw` variables serve no purpose. JsonSerializer.SerializeToDocument produces the same disposable JsonDocument directly, so I use that inside the `using var`. The assertion stays exactly the same.

The other files in this change are similar style tidying in StateTransport: a declared XNamespace instead of a cast, and shorthand anonymous member names. So this is a cleanup pass, not a behaviour change. The test should still pin down that all four headers are rejected. The document still has to be disposed after each loop pass. The JSON fed to Prepare should carry the same property names and values as before, including the null `fields` and the `limit` of 100.